Several dialogs each carry their own near-identical private copies of the code that builds titled settings groups and places controls. The copies have already drifted apart: only some of them size push buttons. The layout rules should live in one place, so every dialog lays out controls the same way and a fix applies everywhere.

In this dialog, the nested class's Group builds a RoundedPanel of type _GroupBoxSettings at left 8 and width 444. It gives the panel a title label and adds it to the class's own Controls. Its private static Place sizes UpDownControls and labels at 22 or 18 pixels high, but it has no KButton case. The other dialogs' copies give buttons 26 pixels. I am moving Group, Place and Button into one static DialogLayout class. The shared Group takes the dialog as a parameter, because it cannot rely on the host's Controls. A base form class would not work, because this Group sits in a nested class and the dialogs probably derive from different forms.

Here, Group becomes a thin wrapper over the shared one, passing this, 8, top, 444 and height. The title width becomes width - 16, which is 428 where it was 400. Place now comes in through a using static directive. Any KButton placed here will now be 26 pixels high. A test should check that the group bounds, the title label size and the button heights match across all the dialogs.